The EffectCure test builds its emission curve in code. Designers save this curve in prefab data, and that path is never tested. The test should load the curve from prefab data written the way a designer saves it, including keyframes with no value. It should then check that a spawned copy still scales lamp emission by the hour and restores it on destroy.

Today the test makes an inactive "room" GameObject and adds EffectCure. It assigns mats and a hand-built AnimationCurve with five keys (0,0), (6,0), (8,0.6), (18,0.6), (20,0), then activates it. That skips deserialization completely. I want the same curve to come from PrefabLoader.Load as a keys array. The keys at time 0, 6 and 20 leave out "value", so the loader must treat a missing value as 0. Whether the loader already reads AnimationCurve keys this way still needs a look, and it may need work.

The lamp material is made at runtime, so I set mats on the prefab's EffectCure before calling Instantiate. The component on the clone then has to carry both the curve and the material list through the copy, and its startup runs on the clone, not on the prefab. The checks stay as they are: GetEffectCure(12) equals 0.6, emission is scaled by the factor Mathf.Pow(2, 1.8f), and the original _EmissionColor comes back on destroy. A broken curve load would change these values.